When two views of a 5242-family device are open at once, each should show its own device's LED. Today every open view shows the same LED colour: whichever view refreshed its LED last changes it for all of them, so an operator watching two devices can't tell their states apart. Each view's LED and its blinking should reflect only that view's device.

The form keeps actualBrushOfLed and indexOfLedState as static fields. The doc comment even says so: every open instance shares the same LED brush, and each one's RefreshLed changes it for all of them. The blink phase is shared too, so two views blink in lockstep and reset each other through OnLoad. Making both fields per-instance fixes the cause directly. A lock or a per-device lookup table would only work around the shared state. The comments have to say per instance, and OnLoad still resets the phase to 0, now only for its own view. Anything that still reaches these fields through the type rather than an instance will need a look.

While I'm in the paint handler, I'm also removing its double render. It allocates the back buffer from CreateGraphics(), renders once to that target and then again to e.Graphics. That gives two draws per paint and a Graphics that never gets disposed. Allocating from e.Graphics and rendering once is enough. The 5130 and 5230 forms need the same fix. The test should open two views on separate clients, set one device red and the other green, and check that they stay red and then green rather than both showing the last colour set.